The sliding and uplift stability tables, plus one other stability report table, do not appear in the report browser's Stability group as they should. They declare data types that do not identify them as holding stability results. They should be grouped together with the other stability output, under the stability icon.

SlidingStabilityTable and UpliftStabilityTable both report their DataType as string. Another stability table reports StabilityCheck. The report browser decides grouping with TableContains(typeof(IStabilityResult), false). It sends matching tables to mStabilityGroup, and the group icon is chosen by whether every item matches. A table that reports string or StabilityCheck probably does not pass that test the way a stability table should. So these tables can end up under their own Group, such as Design, and the stability icon check can be affected too. The fix is to have each stability table declare the concrete StabilityResult type. The browser checks should then test against StabilityResult instead of the interface, so the declaration and the check agree on one type.

I write the type as VisualFoundation.Data.Stability.StabilityResult. That way I don't have to add a using in this file. The browser file gets a using for the Stability namespace. What each table's GenerateTable does stays the same. A test should confirm that every one of these tables lands in the stability group, and none in Design. It should also confirm that a group made up only of stability tables gets the stability icon. Any other tables that still declare IStabilityResult, if there are any, still need a look, because the browser check no longer targets the interface.